Product lists tied to an issue are gated on the wrong permission. The issue id is checked as if it were a project, so people with read access to the issue can be wrongly refused, or let through based on an unrelated project. Access should follow the issue itself.

Right now the handler checks read access before any query runs when request.AssignedToIssueId has a value. The trouble is that it calls dataPermissionService.IsAccessibleAsync with BusinessObjectType.Project while passing the issue id. So the permission lookup reads an issue id as a project id. It either matches nothing, which gives a Forbidden that shouldn't happen, or it matches some unrelated project that happens to share that id. The comment above the check repeats the same mistake by saying "project".

The fix is to pass BusinessObjectType.Issue and correct the comment to match. I keep AccessLevel.Read and the early Forbidden return as they are. I also leave alone the path where AssignedToIssueId is null, which skips the check entirely. One point still needs a look: whether the permission service applies project-level access on top of issue-level access for Issue objects. If it doesn't, project readers could lose access here.

A test should cover these cases:
- A caller who can read the issue but has no access to a project with the same numeric id gets results.
- A caller without issue read access gets ResultStatus.Forbidden.
- The permission service is called with BusinessObjectType.Issue.